The partial class files behind the guiasdedespacho page import many namespaces they never use: caching, security, notification, email, storage, services, cryptography, and a Path alias. Trim each file's using list to what its code actually needs, so the dependencies are easy to read and to maintain.

This file opens the guiasdedespacho partial class with a long using block. It pulls in GeneXus.Cache, GeneXus.Web, GeneXus.Web.Security, GeneXus.EL, GeneXus.Web.Notification, GeneXus.Email, GeneXus.Storage, GxClasses.Web, GxClasses.Services, GeneXus.Services, GeneXus.Cryptography and a Path alias for GeneXus.Utils.GxPath. As far as I can tell the members of this part rely only on Application, Data, Http, Procedure, Utils, XML and WebControls, plus the System.Web ones. The rest probably came along from a common template. They make the file look as if it depended on email, storage or crypto services.

I am dropping just the unused directives here and leaving the other imports alone. I do the same in the sibling partial files, where other parts of the class are being filled in. The risk is an extension method or type resolved through one of the dropped namespaces. The Path alias needs the same check, because anything still written as Path would lose its binding. So the real test is that the whole class compiles across all its partial files, and that the page still renders and refreshes its grid as before.